The web-service response wrappers expose their result list under inconsistent names: `Data` in some places, `datas` or `Datas` in others. Callers such as the contact popup and the tests mix them. Settle on one name, `data`, so the code builds and reads consistently.

In the contact popup, after `AddContactUser` or `UpdateContactUser` finishes, I reload `DirectoryPanel.DataContactUserList` from `GetContactUser().Data`. Elsewhere the same kind of wrapper is read as `.datas` (contact user and company lists) or `.Datas` (call and fax history). The property name follows no rule across the response types. I'm standardising on lowercase `data`, probably to match the JSON field the server returns. I'm renaming at every call site rather than adding alias properties, which would keep the confusion alive.

This file only needs the two reload lines switched to `.data`. The directory panel, the fax and call-history panels, the lookup by first and last name, and the tests need the same switch. The response classes themselves still need to be checked so each one exposes `data`. While I'm here I'm also aligning `eFunction.queue`/`park` with `Ring`/`Park`. Tests should pin that `GetContactUser().data` reflects an add, update and delete, and that the history lists still deserialise.